The stored process model code is hard to read. Several local variables have names that say the wrong thing. One holds a property count but is called a status. A plain local carries the member-field prefix. A private helper's name is misspelled. There are redundant casts, and one throwaway temporary exists only to be returned. Anyone maintaining the save and validation paths has to stop and work out what these names really mean. I want the names and expressions to describe what they hold, with exactly the same behaviour: same metadata writes, same progress totals, same status and error flags.

This is a readability pass, not a behaviour change, so the bar for every edit is that it cannot alter what gets written or reported. In the permanent-output loading code, `archiveFile` is cast to `IMetadataObject` into a local called `archiveResult`. That local is then used only to read the "FileName" attribute and the first "Directories" association member. `archiveFile` is probably already typed as `IMetadataObject`, so I can call those two members on it directly and drop the extra local. I still need to confirm its declared type. If it turns out to be `object`, the cast has to stay.

In `uglyUpdateParameters` the local `status` is passed by reference to `countRecursiveProperties`. It is then added to `Parameters.Count`, `ParameterGroups.Count` and 8 to size the progress bar in `SendSPNotification`. It never holds a status; it holds the number of properties found under the primary property group. Calling it `propertyCount` makes the comment about estimating deletes plus adds actually line up with the arithmetic. Its starting value of 0 stays. So does the case where the association lookup throws `ArgumentException`: the count then stays at 0 and the bar total is just the parameter and group counts plus 8.

In `getStoredProcessStatus`, the packaging check uses a local named `m_resultPackagingStatusValid`. The `m_` prefix makes it look like a field, and a reader could easily assume it persists between calls. I'll rename it `resultPackagingValid` at every assignment in the switch: the DAV cases, the file system archive cases including the early break when the options are null, the personal repository case and the default. I'll rename the final test that sets `OutputPackagesConfigured` too. Missing even one occurrence would stop the code compiling rather than change behaviour, which is reassuring.

The private method `addRecurisveGroups` is misspelled. It has exactly two call sites in this file: the root call and its own recursive call. Because it is private, renaming it is local. A search for the old spelling in strings or reflection lookups is still a cheap check worth doing. Two smaller tidy-ups round this out. The `(ICollection)` cast on `m_inputStreams.Values` in the foreach over `InputStreamWrapper` is redundant; the foreach still converts each element to `InputStreamWrapper`, so iteration order and the deleted, new and changed handling are unchanged. In the required-prerequisites check, the `bool result` temporary can become a direct return of the same mask comparison against `EStoredProcessStatus.RequiredObjects`.

I'm not touching the odd `uglyUpdateParameters` name, the order of deletes and adds, or the estimate's 8 steps of slack. Those are separate questions, and mixing them into a rename pass would make review harder. The same kind of cleanup is going into neighbouring model files in the same namespace. Examples there include a server component variable that was named like a compute location, and option label and value locals whose names were swapped relative to what they held. I'll keep the style consistent across them.

Tests should show that nothing observable moved. Saving a stored process with nested parameter groups should produce the same OMS group hierarchy, which exercises the recursive group method through both call sites. The progress notification's total should still equal the counted properties plus parameters plus groups plus 8. For each result package type, `getStoredProcessStatus` should return the same error flags and should set `OutputPackagesConfigured` only when no check fails. The archive name and path loaded for a file system archive should match what they were before.